In the bearer drawing tool, the rule that makes a wall hang below the next storey level is attached to the wrong wall type. A solid wall is meant to have its top at the level below the next storey and its bottom one wall height lower. Today that placement goes to a different type, and solid walls sit at the plain storey level. The fix must cover the start level, the cursor height while drawing, and the cursor after each segment is placed.

Right now the tool checks `tool.WallProps.WallType == WallType.Outer` in three places. The first is when it computes the starting `level` from `tool.Story.Level`. The second is when it sets `cursorpos.z` during the rubber-band preview. The third is when it resets the cursor after a box is built and `lastEnd` is stored. When the check matches, the height becomes `tool.Story.LevelAtPos(start2d, StoryLevelType.BelowNext_NonStructural, false) - tool.WallProps.Height`. The comment beside it describes solid walls, and its example of 3.0 - 0.4 gives a bottom at 2.6 and a top at 3.0. So the condition tests the wrong type, and I point all three checks at `WallType.Solid`. The neighbouring edits in the import and wall properties code also move away from `Outer` to more specific members.

All three sites have to change together. If only one changes, the preview cursor and the placed element end up at different heights. Everything else in those branches stays as it is. That includes the `LevelAtPos` arguments and the note that, for Left and Right, the already shifted start point is used.

A test should draw a Solid bearer on a storey whose next level is 3.0 with a height of 0.4. It should check a bottom of 2.6, a top of 3.0, and a matching cursor z at each stage. It should also check that other wall types keep `tool.Story.Level`.